When the background query for the inventory-difference product summary list fails, the failure is logged without its exception. The grid keeps showing its old rows, and the user gets no feedback. Stale data then looks like a fresh result. The user should see that the query failed, the grid should stop showing outdated rows, and the log should carry the actual exception.

Today the continuation after the query task closes the toast and then checks `res.IsFaulted`. When the task has faulted, it writes a fixed message through `LOGGER.Error` and returns. The exception itself is dropped, so the log can't explain the failure. The panel's `DataSource` is never touched, so the previous rows stay on screen, and no alert is shown. The outer catch covers only the synchronous setup, so a failure inside the task never reaches it.

I'll pass `res.Exception` to the logger. Then I'll clear `panel.DataSource` and show a `DialogForm.ShowAlert` with the same text. Both steps go through `UIControlSafeInvoke`, because the continuation probably isn't running on the UI thread. That matches how the sibling report forms handle this. If the form is already disposed or has no handle, I return right after logging, so nothing tries to marshal onto a dead control. A test should force a faulted task and check three things: the grid ends up empty, the alert is raised, and a closed form doesn't throw.